When the address ("TO") range has a blank cell, the templated preview pairs each remaining address with the wrong row of field values, because field values are taken by list position and not by sheet row. Each address's message should use the field values from that address's own row.

Today previewRangeTemplated fills message i from row i of every field range and requires each field range to hold at least addressList.Count values. The address list skips rows whose address cell is blank, so after a blank, every later address takes the field value from the row above its own. With TO in A2:A4, A3 blank and fields in B2:B4, the second address would get Name3 when it should get Name4. I plan to read the "TO" range myself, record the row offset of each non-blank cell, and index the field values by those rows. captureField then needs to take a string key instead of a field number.

If no TO range exists, or the count of non-blank rows differs from addressList.Count, I fall back to rows 0..n-1 so the old behaviour holds. The length check changes to require a value at the last address's row, and the error text changes to match. A test should blank A3 and expect "Hi Name2", "Hi Name4".